In the accounting voucher grid, a row marked "C" with no credit amount yet, or a row marked "D" with no debit amount yet, cannot be filled in by typing. Any key pressed on that empty amount cell, including a digit, brings up the "Invalid Data !" warning. So the one action that would fix the row is blocked. Typing a digit there should start entering the amount. Pressing Enter on the still-empty amount should keep showing the warning, so a row cannot be moved past with no amount on its own side.

The grid key handler checks two cases before its Else branches. The first is when the current cell is `GrdTag_Credit`, `Val` of its value is 0 and `GrdTag_DC` is "C". The second is the same for `GrdTag_Debit` with "D". When either case holds, it sets `YesNoClick = 0` and shows `frmMsgOk` with the `AutoNo` image and the title "Invalid Data !". Neither check looks at `e.KeyCode`. As the existing comment says, the rest of the handler lives in the Else branches, so on an empty own-side amount cell every key ends at the warning. That includes the digit that should probably open the amount box further down in those Else branches, which I still want to confirm.

The narrowest fix is to add `e.KeyCode = Keys.Enter` to both conditions. Enter on a zero own-side amount still warns. Every other key falls through to the existing Else logic, as it already does for cells with a value. I prefer this to pulling the digit handling up ahead of the warning, because that would reorder a long nested handler and risk changing which branch other keys reach. I also rewrite the comment to say that only Enter warns and a digit opens the amount box.

Edge cases to check: keys other than Enter and digits on that empty cell now reach the Else branches too, so I need to look at what those branches do with Tab, arrows or letters there. The opposite-side column and cells with a non-zero amount are not affected. The change has to be made to both the credit and the debit branch. A test should pin down four things. On a "C" row with an empty credit cell, typing a digit starts amount entry. On that same row, Enter shows the warning. The same two behaviours hold on a "D" row with an empty debit cell. Enter on a filled amount does not warn.